The spectrum view data for the interference analyzer no longer builds against the shared instrument-view and analyzer enum definitions. It still uses old member names for units, scale types, measurement modes and indicator types, and those names are not what the shared enums define. The class should compile against those shared definitions and keep its current behaviour. That covers the X/Y axis units, linear versus log handling of traces, memory traces and limit lines, and the marker, channel, search-range and N dB indicator lines drawn for each measurement mode.

Right now this spectrum data class picks axis units, decides whether Y labels need converting, scales traces and limit lines, and builds indicator lines. It does all of this with enum members such as UnitsEnum.Hz, Seconds and Linar, ScaleTypeEnum.Linear and Logarithmic, SaMeasModeEnum.Chp, Obw and Acp, and IndicatorType.Block, Channel, Adjacent, SearchRange and NoiseBandwidth. The shared enums now use other names. The neighbouring code is already moving to them: the measurement-mode switch uses ChannelPower, OccupiedBW and AdjacentChannelPower, the power meter view uses Hertz, Off and Lin, and the LogarithmicScale setter uses Log and Lin. This file has to follow or it will not compile.

I could keep the old names alive with aliases in the enums, or put a small mapping layer in front of this class. I don't want either. Every other consumer is being moved onto one naming scheme, and aliases would leave two spellings for the same value and invite drift. A direct rename in each use keeps the logic exactly as it is and only changes the identifiers.

The rename is not one-to-one everywhere, so each spot needs care. On a linear scale the Y unit used to be Linar, and the level converter for linear limit lines converted dBm to UnitsEnum.Linear. The matching member now is probably Percent, which would mean the linear axis is shown as a percentage. YUnit, YLabelConvertionRequired and the limit-line converter all have to use Percent together. If YUnit returned Percent but the conversion check still compared against something else, labels would be converted when they shouldn't be. For indicators, Block covers both the channel-power and occupied-bandwidth edges and the horizontal trace-math line, so all three become IndicatorLine. Channel maps to TXChannelIndicatorLine, Adjacent to AjdChannelIndicatorLine, SearchRange to SearchRangeIndicatorLine, and NoiseBandwidth to NdBDownIndicatorLine. The "Ajd" spelling looks odd, but I have to match whatever the shared enum defines, so I'll check it there and not correct it here.

The logic itself must not move. XUnit still returns the frequency unit when the span is non-zero and the time unit in zero span. The fast path in the trace getter still returns the raw series only when trace math is Off and the scale is Log. Trace math still runs before linear scaling. The memory trace is still scaled only on Lin. The ACP branch still adds two lines per transmit channel and four per adjacent channel index. Search-range lines still appear only when ranges are enabled. N dB edges are still drawn only when their side is reported as valid. The trace-math line position formula stays as it is.

Beyond this file, EnumHelper's conversions between native and interface units probably need the same renames. The renderer that styles lines by IndicatorType also needs a look, so the new indicator kinds still get the right appearance. Any other view classes under the spectrum data namespace that haven't been converted yet need the same treatment.

Tests should pin down a few things. XUnit gives Hertz with a non-zero span and Second with zero span. YUnit is Percent on a Lin scale, and YLabelConvertionRequired is false in that case. The trace and memory-trace getters apply linear scaling only on Lin and pass log data through untouched when trace math is off. In ACP mode the indicator array has the expected count and types for given numbers of transmit and adjacent channels. Log-scale limit lines come back unchanged. Beyond those, the build itself succeeding against the shared enums is the main check.